When an examination document pack form copies field values from source rows, one row with an empty or non-numeric number or decimal column crashes the whole form to the error page. Such a value should count as zero so the form still loads and calculates.

Inside the loop over matching form rows, the code reads surfaceFieldValueNum and surfaceFieldValueDecimal from each source row with int.Parse and decimal.Parse on the ToString result. An empty cell, which is probably what a DBNull gives through ToString, or any text that is not numeric, throws FormatException. Nothing nearby catches it, so one bad row takes down the whole form. I want a missing or bad value to become 0. Switching to TryParse with a 0 default does that in the same spot, and it matches how the code just below already uses decimal.TryParse to set _calculate. Wrapping the loop in try/catch would skip the row or hide other errors, so I'm not doing that.

Edge cases: TryParse sets its out value to 0 on failure, so the 0 initialisers are mostly for clarity. An int value that overflows also becomes 0, and so does a number that is valid only in a different culture, unless its separators also parse in the current one, because TryParse uses current-culture parsing just as Parse did. The string value is read as before. A test should feed rows with empty, non-numeric and valid number and decimal columns. It should check that the form loads, that bad values come through as 0 for both NumberTextBox and decimal fields, and that valid values come through unchanged.